The crop health panel shows a zone's monthly satellite reading without saying how it reads. A zone can be steady, greener, or in need of a check when it differs from the other zones or from the year before. Growers want this shown beside the value as a symbol and as a word on a chip, so they can spot zones to check at a glance.

Today CropHealthPanel holds the index keys (ndvi, ndre, ndmi) and their friendly names as public static arrays, but it has nothing that turns a month's change flag into something a grower can read. I want three kinds: clear when no change is flagged, and up or down when the zone differs from the other zones or from the year before. Each kind needs a symbol written beside the value and a plain word on a chip. I'll keep these as public static read-only dictionaries keyed by the same kind strings, next to the index arrays, so the list rows and any other view share one wording instead of each holding its own literals.

What sets a kind, and how an unknown or missing kind is handled, probably lives in the code that fills the rows. That still needs a look, since an indexer on a missing key throws. A test should confirm both dictionaries hold exactly the same three keys, so a symbol never appears without its badge word.